The UI test helpers cannot yet cover what we need. A test cannot start the main window with particular saved options, so restoring options at startup goes untested. The combine and audio windows' file lists cannot be driven or read either. Tests need to set options before the window opens, click list rows with either mouse button, and read back the rows in order. That would let us check that adding, moving and deleting files works.

Right now Fresh closes every open form, resets My.Settings, places media beside the program and shows Form1, all on the UI thread through Get. Because the reset and the Show happen inside one call, a test has no way to put options in place between them. So a test of "start restores options" can only ever see defaults. The fix is an optional Action that Fresh invokes after the reset and before the window is shown. It defaults to Nothing, so existing callers stay unchanged.

The list windows build their rows out of Labels. Their Click handlers probably cast the EventArgs to MouseEventArgs to tell a left click, which loads the file, from a right click, which selects the row for MoveUp, MoveDown or Delete. PerformClick can't carry a button, so Press calls the protected OnClick through reflection with a MouseEventArgs. Rows reads the panel's controls ordered by Top, with the right-hand length label after its name label. Labels with Left > 5 give their text as is, and the rest give only a file name. Tests should pin down that order after each move and after a delete.